The SkyLand_04 training stage has no shuriken balloon, so nobody can try the balloon mechanic there or test it in a scene. I want a balloon floating just behind the training dummy, above head height, placed so that a dash attack through the dummy reaches it. A hit should give the player 20 stamina and lift the next teleport. The balloon should then pop, stay hidden and passable, and come back about a second later. This lets players learn the move, and it lets a replay test check the whole loop.

Right now the stage builder sets up the triggers (unlock, farThrow, save) and the enemy state machines (the sword-man dummy and the straw dummy) on the sequence. It sets up no other entities, and the header comment lists nothing behind the dummy. I'll add a small helper, Balloon(parent, x, y), next to the other builders, and call it at (3.4, 2.6), just past the dummy at x = 1.8. I'll hand it to the sequence through an "entities" list of InGameEntity, set with Wiring.Set the same way the other lists are. That way the sequence probably resets it along with everything else. I still need to check that the sequence has a field by that name.

The balloon object goes on GameLayer.InteractiveWall. It gets a CircleCollider2D of radius 0.4 and a SpriteRenderer with the blank profile sprite. Its Animator runs a built controller: an "Idle" loop and a "Animation_Inari's Circle_Destroy" state, reached from any state on the "destroy" trigger. The ShurikenBalloon component gets its id, spriteRenderer, collider2D and animator through Wiring.Set, and ResetTime = 1f. I'm reusing the Inari's Circle clip names because the component probably fires those triggers and states by name. Whether the Inari's Circle clips really exist under those names still needs a look. I'll also update the header comment to mention the balloon.

Two other things have to change for the balloon to be reachable and to lift the player properly. At 2.6 the balloon sits above the dash attack's box, which is 3 by 2 with a 0.9 offset. I'll make the box 3 by 4 so the dash through the dummy covers the balloon's height. The player profile's ShurikenBalloonGravity is -30 today, and there's no up speed. I'll set ShurikenBalloonUpSpeed to 15 and make the gravity a positive 30, which gives roughly 4 units of rise. The sign flip matters: the code probably subtracts the gravity, and a negative value would push the player upward forever.

The edge cases are all about timing. Stamina should rise by about 20 without being clamped or overrun. While popped, the collider has to be a trigger so the player passes through. The lift has to carry over until the next teleport and not just the next frame. A replay test should start from a recorded "balloon" run with stamina forced to 50 before the hit. After the hit it should check stamina in the 70–78 range, the sprite off and the collider a trigger. At the teleport it should check a vertical velocity of exactly 15, then an AirJump state still rising. Finally, it should check that the balloon is visible and solid again once the reset has passed.